In the branch, check list, MCQ and option list interaction editors, deleting a choice or question, or lowering the option list's heading count from 3 to 2, removes its localised string from the scene's string table straight away. If the user then presses Cancel, the stored interaction still refers to that string, which no longer exists, so the interaction is broken and probably cannot be opened again. The deletion should only take effect when the dialog is confirmed with OK. On Cancel the interaction and its text should stay exactly as they were. A test should cover all four editors.

Today each editor drops the string from the table inside the delete handler. BranchInteractionForm's buttonOptionDelete_Click calls RemoveLocalisedString on the choice's TextGuid. The check list form's delete handler does the same. The MCQ form's buttonDelete_Click calls UnregisterAllStrings on the question's form data, which removes the question text and every answer string. The option list form removes ColumnHeadingTextGuids[2] and the list entry when the heading count drops to 2. All of this happens before the user decides between OK and Cancel. Cancel only closes the dialog, so the saved interaction is left holding a GUID that the table no longer knows. That mismatch is the bug.

I want each form to collect the GUIDs it means to delete in a deletedStrings list and remove them from the table in buttonOK_Click, after the interaction data is generated. Cancel then has nothing to undo. Snapshotting the table and restoring it on Cancel would also work, but it is heavier and every form would need it. Deferring the removal matches how these forms already treat their data: nothing is committed until OK. After this, UnregisterAllStrings has no callers that need it, so I'll delete it and build the MCQ removal list from QuestionTextGuid and AnswerTextGuids. Those are probably the answers still held at that point; answers dropped earlier by RemoveAnswers are a separate matter.

The option list needs extra care. Going from 3 headings to 2 should queue heading 3's GUID and keep it in ColumnHeadingTextGuids, so Cancel leaves the stored interaction intact. GenerateInteractionData should probably take only the headings in use; I need to check that. Going back to 3 must take the GUID off the pending list, or OK would remove a heading that is in use again. Because the entry now stays in the list, the Count == 2 guard no longer creates a fresh "Heading 3" string on the way back up; the old string is reused. I'll update the comments that describe the old eager removal.

The test runs as a theory over the four interaction types. For each one it creates an interaction with at least two choices, or two MCQ questions, or three headings. It records the GUID of the first choice, the first question, or heading 3, along with its text. It then edits the interaction, deletes that item, and presses Cancel, and checks that the text is still there through a fresh lookup. It then does the same edit and presses OK, and checks that GetLocalisedString throws ApplicationException for that GUID.